Clicking an item's explain icon does not open the game's item description pop-up. This affects the charm icon in the hero aptitude upgrade window and the props in the Twelve Animals activity. At best the logic asks for a tip, and nothing the player can read or dismiss appears. The wanted behaviour is that the description container opens and shows the item and where it comes from. The window underneath should not respond while the pop-up is up. Clicking the pop-up's background should close it and give control back.

The aptitude test confirms the explain click through a small spy object, TipSpy. It registers with NotificationCenter for on_HxDesInstructAccept and reads the tip's Name, expecting "Growth guard charm". The Twelve Animals test only checks that Tip() contains "Star stone 1:". Neither check shows that the real V_GameDesContainer appears, what its LongTips/LongText holds, or that it takes the clicks meant for the window below. So the user-facing behaviour goes untested, and it is probably missing too.

I'll drop the spy. I'll split the existing test so AnAptitudeUpgradeTakesAPillOrGold covers only pill and gold spending. A new test opens ImproveProperty and clicks ProtectPicObj, then reads LongText, which should hold the charm key zizhibaohufu and the shop as its source. Observing the notification would still pass if the container never opened, so I'll check the rendered pop-up instead.

The blocking is the edge case that matters. While the pop-up is open, clicking UpgradeBtn must leave qualityLevel at 20. After clicking BgClick, the same button must raise it to 21. GameObject.Find must then return null for the container, which means it is destroyed or at least no longer active, since Find skips inactive objects. This probably relies on the click-layer handling and needs a look when opening the container. The Twelve Animals test moves to the same form: StartsWith on the huobansp01 key, then a BgClick before the draw. Without that click, the draw would likely be swallowed by the open pop-up.